Today the tests persist player data by calling PlayerPrefs.Save directly, so they never go through what really happens when the game closes. Music mute and coin count should survive quitting and starting the game again. We want the tests to simulate an actual application quit and a fresh launch through GameLauncher, and to confirm that both settings are read back correctly.

The persistence tests call PlayerPrefs.Save() and then Engine.Reset() to pretend the game restarted. That checks only that prefs written explicitly can be read again. It does not check that the game's own quit path writes them, and that path is what protects a player's progress. The shared NewStart helper in another test file does the same thing. The program entry point also ends after its frames without any quit step. I want the harness to quit the way the game does: Engine.ApplicationQuit() sends the quit message and writes the prefs. I will use it in the existing challenge-star test, in NewStart, and in the runner.

The new test sets BUBBLE_PREFS so the prefs file is the test's own. It runs two starts, each building the audio tree and a GameLauncher and advancing two frames. On the first start it mutes the music through AudioManager and adds 30 coins, then quits and resets. On the second it asserts that the music switch is muted and the coin count is 230. That figure assumes a starting balance of 200, which I should check. An edge case is a despawn request that arrives after an entity is back in its pool, for example a sound ending after its timer. DespawnEntity should refuse it so the entity is pooled only once.